When the settings scene is wired, a missing GameCenterButton makes the setup quietly skip connecting the settings popup's rank button. The scene then loads with a ranking button that does nothing, and nobody is told. The rank button should always be wired to the ranking button, and a scene without one should fail during wiring so it gets noticed. The WireSettings summary should also describe what the method actually does, in a clearer order.

Right now WireSettings looks up the GameCenterButton with Resources.FindObjectsOfTypeAll(...).FirstOrDefault(). It calls Call on the rankBtn's Button only when that lookup returns something. The null guard turns a broken setup into a silent no-op: the button shows up but its click goes nowhere. The rest of the method does not work that way. It uses Named and GetComponent directly and probably fails fast when an expected object is missing. So I would rather use First() inline and let the missing GameCenterButton throw at wiring time. Logging a warning and keeping the guard was an option, but that still leaves a dead button in a shipped scene. The fbconnectBtn wiring below it stays as it is.

The doc comment also reads oddly. It leads with "the back key's references" and words the ScreensManager part as screens opened from settings. I'll reword it to lead with the screens manager's other screens and then the back key's wait for the other parts' screens and popups. I'll also check whether anything relies on wiring succeeding without a GameCenterButton. A test should pin down that rankBtn invokes ButtonClicked on the GameCenterButton, and that wiring throws when no GameCenterButton exists.